Three collision/trigger scripts cache the game-over flag in a private field with the garbled name gamveoverchkis. The name is hard to read and does not match the controller's gameoverchk field it copies. It should be named consistently across these scripts so the code is easier to follow and search.

In barrelgameover, OnTriggerEnter looks up the "gamecontroller" object, reads gamecntroler.gameoverchk into the private field gamveoverchkis, and then requires that flag in the tag check before the game-over handling runs. The misspelled name adds nothing, and it hides the fact that it mirrors gameoverchk. collisiondetectionscript and collisionscript declare and use the same misspelled field. I rename the field to gameoverchk in all three so a search for the controller flag also finds where it is cached.

This is a pure rename. The field is private, so nothing outside each class can refer to it. The tag list, the lookup and the added Tscale condition in collisionscript all stay as they are. The only risk is missing one use, which the compiler would report. I am not turning the field into a local even though it is only used inside the handler, because that is a separate change. No behavioural test is needed, only a successful build.